Validating a container control picks up the wrong validators. A plain IValidator on the page that is not an IValidationPackage throws an InvalidCastException. Validators belonging to a sibling whose ID starts with the container's ID, such as "Form10" for "Form1", also get included. Only the container's own validators should apply.

The loop over page.Validators uses a typed foreach with IValidationPackage, so every entry is cast implicitly. Any ordinary IValidator on the page therefore throws. The match itself is a bare StartsWith on containerControl.UniqueID, which means "Form10" matches "Form1". Filtering with OfType<IValidationPackage>() skips the plain validators instead of failing. That seems right, because those validators expose no ControlToValidateUniqueID to compare anyway. OfType needs System.Linq, so I still need to check that the file imports it.

For the match I accept either an exact UniqueID or one that starts with the container's UniqueID followed by "$". I assume "$" is the separator in UniqueIDs here; I should confirm that against how the project builds them. Tests should pin four cases: a mixed collection that contains a plain IValidator, a validator for "Form10" that is excluded under "Form1", "Form1$field" that is included, and a validator targeting "Form1" itself.